Adding a remote history entry currently looks up `Application.Current?.Dispatcher`. When the page runs on a UI thread other than the application's main one, or when there is no application at all (as in tests), history updates go to the wrong place or behave inconsistently. Entries should be added on the thread that owns the page.

Today `AddHistory` is static and fetches `Application.Current?.Dispatcher` at the moment it is called. If that is non-null, it queues `Sys.RemoteItemList.AddToTop(item)` on that dispatcher. Otherwise it probably adds the entry directly, which is the branch tests rely on. The trouble is that the dispatcher is decided by whatever application happens to exist, not by the thread that created this page. The call also likely comes from a background task after a send, so "the current dispatcher" at call time says nothing about which thread owns the page.

I'll record the dispatcher once, when the page is constructed, by calling `Dispatcher.FromThread(Thread.CurrentThread)`. I'll keep it in a readonly field and make `AddHistory` an instance method. `FromThread` returns null when no dispatcher exists on the constructing thread, so building the page in a test still takes the direct path without creating a dispatcher as a side effect. That is why I'm not using `Dispatcher.CurrentDispatcher`, which would create one. This needs `System.Threading` and `System.Windows.Threading` imports. A test should show that a page constructed off any UI thread adds the history entry synchronously.